The level prefab set has no path platform that runs on its own timer when play starts and then returns to its start point. Without one, a level like Bonus_02 cannot place a moving car that rises once at the start and resets. Such a platform is needed, along with a test showing it moves and then returns.

LevelPrefabs builds its prefabs from small helpers. Mover builds a PathPlatform with a two-point path that goes straight up 3 units and adds a "Normal" block. Lift covers platforms that start when landed on. Nothing covers a platform whose animation timer can start with play, run once, and go back to its first point. I can reuse PathPlatform under the names "Shuttle" and "Car". On a child "Controller" object I add an ExternalAnimationTimerController whose controlType is RunType.OnceAndResetOnEndOfAnim. The reset behaviour then belongs to the prefab, while the choice to start the timer belongs to each level. The level gets that choice through the "AnimationTimer.AutoStart" field in LevelWriter. Bonus_02 places the shuttle at (-4, 0.5). I also have to register the shuttle in the holder list, or placing it by name fails.

The test should enter Bonus_02 and check the car twice. After 0.4 seconds it should be above y 1.5, which shows the timer started by itself. After another 1.6 seconds its y should equal 0.5 exactly, which shows the reset sends it back rather than leaving it at the far end. Probably I should still confirm that the swing-door checks later in the same test keep their timing, since the first wait changes from 2 to 0.4 + 1.6.